The operator picker applies its own copy of the rule for when a chosen skin is unavailable. That copy can drift from how the selection is actually resolved. Worse, switching to an operator that lacks the skin, or has it level-locked, permanently resets the stored skin to the default. Switching back loses the player's choice. The skin preference should survive operator switches, and the label should match what is actually worn.

Right now the menu checks `skin >= def.SkinCount || def.SkinLevel(skin) > Progression.Level` in two places. For the label it falls back to 0, and in `Pick` it writes 0 into `OperatorSelection.Set` before previewing `OperatorSelection.Resolve`. So the UI has its own rule next to `OperatorSelection`'s, and `Pick` clobbers the saved skin index. If a player picks an operator where the skin is locked, the preference is gone, even though `Resolve` would already have worn the default skin there.

I'm letting `OperatorSelection` own the rule. `Pick` now only checks that the catalog has the operator, then stores `OperatorSelection.Skin(_faction)` unchanged, and the preview goes through `Resolve` as before. For the label I derive the worn skin from `Resolve`: if it returns something other than the base `def`, the stored skin is in effect, otherwise skin 0. This relies on `Resolve` handing back the very `def` instance from the catalog when it falls back to the base. If it builds a new object or a skin variant can be reference-equal to the base, the comparison breaks, so I still need to check that. Stored skin 0 should resolve to the base and label as skin 0 anyway. A test should cover two things. First, pick an operator with a locked skin and switch back: the original skin is kept. Second, the label names the default skin whenever `Resolve` falls back.